The shooting manager's code is cluttered with redundant casts and a needlessly split variable declaration. This makes the attack and impact setup harder to read and maintain. It should be tidied to match the cleanup going on across the other game scripts, with no change in behaviour.

In Atira, rProjectile is declared as null and then assigned aAtaque.projectile on a separate line. Only afterwards does the null check fall back to GetProjetil. Twice, where the TImpact component is fetched, gameObject is cast to GameObject even though it already returns a GameObject. That happens on the instantiated projectile and on the "Dometracks" child. The casts and the split assignment do nothing, and they just obscure intent. The same kind of cleanup is happening in the NPC scripts too: redundant float and Object casts, and the unclear flag/num names.

I'll merge the declaration with its initializer and drop the inner GameObject casts. The outer (TImpact) cast stays, because GetComponent(typeof(TImpact)) returns a Component. I'm deliberately not switching to the generic GetComponent or touching FindChild, so the scope stays purely cosmetic. Behaviour must stay identical. The null fallback for rProjectile is kept, and so are the ataqueStruct assignments, tempoDestroi and Destroy. A test should confirm that shots still spawn, carry their ataqueStruct into TImpact, and get destroyed on schedule.